The focus navigation modes for menus have grown into a pile of overlapping names: Vertical, UP_DOWN, LeftAndRight, HorizontalMenu, AUTO_MOVE, FINE, SCROLLVIEW and others. Many of them describe the same behaviour, so each screen picks a different spelling and nobody can tell which one to use. The mode set should shrink to a few clear choices (normal, vertical, horizontal), with every menu moved onto them. Screens with scrolling lists, including the upgrade filter settings window and its four pull-down lists, should also share one scroll bar panel component, so list behaviour stays consistent across menus.

In the upgrade filter settings window, each of the four pull-down lists (main category, sub category, equip level, item rank) is a ScrollBarPanel field wired in the inspector. Each list, plus the column of main buttons, gets its own focus group from UIFocusableComponent.CreateAndSetFocus with OperationMode.UP_DOWN. As the comment in SetMainFocus explains, submitting on a pull-down button turns that list's focus group on. Submitting inside the list turns it off again and hands control back to the main buttons.

The need is not a bug in this window. OperationMode is being collapsed to a small set of names, and every caller has to follow. Across the other menus the replacements are consistent. Vertical and UP_DOWN become VERTICAL. LeftAndRight and HorizontalMenu become HORIZONTAL. AUTO_MOVE, SCROLLVIEW, FINE, PARTS_CONTROL and SINGLE_SELECT become NORMAL. UP_DOWN here is plainly a vertical list of buttons, so all five CreateAndSetFocus calls in this file take VERTICAL. I am not keeping UP_DOWN as an alias. The whole point is to stop callers from choosing between synonyms, and a leftover alias would only bring the drift back. Once the old names are gone, the compiler flags every remaining caller, which is what I want.

The scroll panels change type in the same pass. The other menus (ElementCaseItemRestoreMenu, CollectBookMainMenu, LeagueInspectionWindow, the second-job menus and so on) all move from ScrollBarPanel to ScrollBarPanel_lambda. This window's four fields follow, so list handling stays uniform. I keep the field names exactly as they are. That matters because these are [SerializeField] references, and Unity matches them by name. What I still need to check is the prefab for this window. If the objects the fields point at don't carry a ScrollBarPanel_lambda component, or one assignable to it, the references will silently come back null at load. The window would then fail only when a pull-down opens. I also need to confirm that every member this file calls on the four scroll panels exists on ScrollBarPanel_lambda with the same meaning, probably including setup, item population and the scroll-to-focused logic. A compile error would catch missing members, but not changed behaviour.

The mode change itself is low risk only if VERTICAL behaves like UP_DOWN did. That means up/down moves between neighbours and left/right does nothing surprising. The main button column is the case most worth checking. Sub category can be disabled, since it has its own sprite and collider fields, and the vertical navigation should still skip or respect it the way it did before.

Other files outside this window probably reference the old enum names or the old panel type too, so a full project build is the real check that nothing was missed. Any prefab that serialized an OperationMode value as an integer would also need a look. If the enum order changed, a stored value could now map to a different mode.

For testing, I would open the window with a controller or keyboard and confirm several things. Up/down walks the main buttons. Submit on each of the four pull-down buttons opens its list and moves focus into it. Up/down inside a long list scrolls the panel so the focused entry stays visible. Submit inside a list applies the choice and returns focus to the main buttons. I would also confirm that none of the four scroll panel references is null after the prefab loads.